The test helper that creates a pending ramo 8 policy reads the policy number from a query that can match more than one row. It then takes whatever row the database returns first, so the test can pick up the wrong policy and fail intermittently. It should always return the same row.

The helper fills the form, ticks "enviar a aprobar" in DlgTemporalFinal, presses Guardar, closes the view, and then reads poliza from SOL_SEGURO_POLIZAS with ramo = 8, estado_autorizacion = 'PEN' and suma_asegurada = 30000. It casts Rows[0][0] to int. Nothing in that query keeps it to a single row, and it has no ORDER BY. If leftover data or a second save leaves several matching rows, the row the database hands back first is arbitrary. Callers then work on an unpredictable policy. Temporaries are numbered negatively, so a temporary row and a final row can both exist.

I am adding ORDER BY poliza LIMIT 1 so the choice is explicit and repeatable. The sibling test's estado_autorizacion checks need the same ordering so they read the same row. A tighter filter would be more precise, but it depends on how numbers are assigned, so I leave that alone. Tests should show that repeated runs return the same poliza.